When the UAV outbreak skill fires during battle it should put exactly the requested number of UAVs into the ship's battle area. Nothing checks this today, so a wrong count could slip through and make the skill weaker or stronger than its level says.

The skill tests call StartHeroTime for each skill id and count what appears, but nothing calls UAVOutbreak directly with a count and checks the result. I still need to read UAVOutbreak and how it spawns the UAVShoot prefab under shipBattle. I want to see whether the count it is given really drives how many are made, and whether they come out all at once or spread over time. If the number is off, I fix it there rather than in the caller, because the number belongs to the skill.

The test should build a battle, call UAVOutbreak(3) and run one second so any spaced launches can finish. Then it counts the children of shipBattle named "UAVShoot(Clone)" and expects 3. Three is better than one because it catches both a single launch and an off-by-one. shipBattle probably holds other objects too, so I filter by name, which needs System.Linq. The test closes with NoExceptions like the others.